After the local symbol cache is reopened, the last-edit times it sends to the server for validation come out wrong. They were stored in UTC but come back as unspecified-kind times, so they serialize without the trailing "Z". Reloaded times should stay UTC, so that validation after a restart matches the server.

On startup the manager loads the SymbolEntity, SymbolInfoEntity and FileEntity tables into dictionaries. The times in those maps are UTC. sqlite-net stores them as ticks and hands them back with DateTimeKind.Unspecified. That is harmless within one session, because the in-memory objects still carry Utc. Once the manager is disposed and a new one is built, though, PreValidateLastEditTime serializes LastEdited without the "Z". Any code that compares or converts these values may then treat them as local time.

I could change the column mapping or use DateTimeOffset, but that touches the schema and every caller. Right after loading, I will instead stamp SymbolEntity.LastEdited and the LastLookUped, LastInserted and LastTimeUpdate fields of SymbolInfoEntity as Utc. I use SpecifyKind rather than ToUniversalTime so the ticks stay as they are. FileEntity times probably need a look too. The test should dispose the manager, reopen it, and check that the request contains "PTT":"2024-05-01T00:00:00Z". It should also check that a ClearSymbols response still empties the reopened cache.